Cache creation for a context is still wired to the executable version, but the cache now needs the master server's data-sending channel. Separately, queuing the stimul-query truncation after initialisation should not depend on fetching the context's cache and its business aggregator.

Right now the initialisation path calls ClsCache.GetCacheAsync and passes uiAggregator.ExeVersion right after SendData2Server. Probably the cache builder's signature is being changed to take MasterSendData2Server in that position, so every caller has to follow. Another caller does the same thing with EntityCache.ClsCache.GetCacheAsync and will need the same swap. I want to keep the argument order intact, with Notification still last. Then I need to check whether the cache still has any other way to get the exe version, if it needs one.

The truncation at the end is queued with SafeTask.Run whatever the outcome. It currently goes through ClsCache.GetCache(contextGuid).BusinessAggregator.StimulQuery. When initialisation fails, that chain most likely finds no cache, and the task probably faults inside SafeTask. I'll call EntityCache.Business.Global.StimulQueryBusiness.TruncateAsync(contextGuid) directly instead, so the call no longer depends on a built cache. A test should confirm the truncation runs for a context whose cache build threw, and that the master sender reaches the cache.